Several game tests capture Unity log output by hand: they build a list, subscribe to Application.logMessageReceived, run some calls, then unsubscribe. The same boilerplate is copied in each test, and if a call throws, the handler stays subscribed. Log capture should be one shared, reliable step.

In this test for the What's New panel, I create a List<string>, attach a lambda to Application.logMessageReceived, call OnMTDBannerClick, detach, and then assert that the OpenURL line was logged. The rate-us, tap-effect and store-pack tests repeat the same four lines around different calls. The unsubscribe is not in a finally block, so an exception inside the captured calls would leave a stale handler writing into a dead list during later tests. I'll put one helper on PlayerHost, which the tests already use. It takes an Action, subscribes before running it, unsubscribes in a finally block, and returns the list.

I'm not adding a helper that returns an IDisposable, because a helper that takes a lambda reads better at these short call sites. Multi-statement captures, such as the tap test that runs Engine.Run(0.1f) inside the capture, simply become block lambdas. In this file the System.Collections.Generic using is no longer needed. The existing Assert.Contains checks on the returned list should keep passing without changes.